The no-path variant of ReadIniItemValueByDecry repeats, line for line, the read-and-decrypt logic that the variant taking a file path already has. Any fix to one can silently miss the other. The default-file call should share one implementation while returning the same values as today.

Right now the two-argument ReadIniItemValueByDecry first makes sure IniDirectory exists and calls CreateIniFile when needed. It then reads the item itself through GetPrivateProfileString. The buffer starts at 256 and is rebuilt at double the size whenever the returned length equals tSize - 1. The method passes the text, or an empty string when nothing came back, to DESDecrypt.DecryptDES. That is the same read as the overload taking a path, probably copied from it, so the buffer-growth rule and the empty-result handling live in two places.

I'll keep the directory and file creation here, since it applies to the default file. Then I'll return the result of the three-argument overload called with IniFilePath. Before relying on it, I still need to check that the overload grows its buffer the same way, decrypts an empty result the same way, and does no extra side effects on the path. A test should read the same keys through both entry points, including a value longer than 255 characters and a missing item, and expect identical results.